Some local names in the fracture code say the wrong thing. In the hole check, a variable called "degrees" actually sums radians from Math.Asin. In the cutting code, a local called "triangles" sits beside the Triangles field but holds triangle start offsets. The scaling loop uses a vague temporary name. I want clear, accurate names so the code is easier to read, with no change in behaviour.

CalculateIfHole walks the vertex loop and adds up signed turning angles. It takes Math.Asin of the cross product's magnitude and signs it against the plane normal. Hole is set when the total is below zero. Since Asin returns radians, the name "degrees" is wrong. totalAngle says what the value is without naming a unit. In the cutting routine, the local array "triangles" differs from the Triangles field only by case. It stores, per sub-mesh, the offsets of every triangle that touches the cut, including the appended ones, and it is passed to graph.SetTriangles. affectedTriIndices says that directly. In the scale loop, tempVec becomes position, because it holds one piece position during scaling.

All of this is renaming, so the sign test, the Asin sums and the float-precision scaling through Vector3 must stay exactly the same. The one real edit is dropping the explicit (Double3) cast when the scaled Vector3 is written back to piece.Positions. That assumes an implicit Vector3-to-Double3 conversion exists and behaves like the explicit one, so I need to check that before relying on it. A test should confirm that hole classification and scaled positions match the old results for the same input mesh and plane.